For circular column sections, the reader ignores the per-position bar counts in the ST-Bridge input. Head/tail main-bar and axial counts from the circular section's not-same bar arrangement are never picked up, so circular columns whose bars differ between top and bottom are imported with wrong or empty counts. The reader should take these counts from the circular section's own not-same children, in every place where circular columns are parsed. That way imported circular columns match the model.

In the circular-column branches, the code first reads the band spacing attributes into `columndata._data[43]` and the slots around it. It then loops over `barArrangements.Elements("StbSecRect_Column_Not_Same")`, setting `bIsBarSame = false`. It also reads `ATTRNAME_POS` and sends count_main and count_axial to head or tail slots by the TOP test. The element name is the rectangular one, though. Under a circular section's bar arrangement the children are probably named `StbSecCircle_Column_Not_Same`, so the loop matches nothing. `bIsBarSame` then never flips to false, and the per-position counts stay unread. The comments above the loops repeat the same wrong name, which is probably how the copy from the rectangular branch went unnoticed.

I only need to change the element name passed to `Elements(...)` to `StbSecCircle_Column_Not_Same` and fix the comments to match. This pattern appears three times, in what look like separate column-reading paths, and each needs the same fix. I leave the loop bodies alone, including the POS/TOP split and the clearing of the second-main slots. Only the rectangular name was wrong.

Before I finish, I'll check whether any other circular branch in the file, for example a `_Same` variant, also uses a Rect element name. A test should load a circular column whose bar arrangement has two `StbSecCircle_Column_Not_Same` children, one TOP and one BOTTOM, with different count_main and count_axial. It should check that the head and tail slots get their own values and that `bIsBarSame` ends up false. A second test should show that a circular column with only same-arrangement children behaves as before.